The "clear this server's data" action on the server settings grid currently issues its delete as inline SQL against tbl_ServiceNumberSetting with a bound @EquipCode parameter. It should instead pass NHDBHelper a descriptive statement naming the server, in the same form as other data calls being reworked.

Today, the handler reads the server name from srFocusedRow[attr.EquipCode] before showing the warning dialog, and once the user confirms it, the delete below runs. It runs "delete from tbl_ServiceNumberSetting where EquipCode = @EquipCode" with serName bound as a parameter. It then walks gridControl1's DataTable to find the matching row. I want the delete to go through the single-string form of NHDBHelper.ExecuteNonQuery. The text is a descriptive sentence, built with string.Format, that carries the server name. Because nothing is bound as a parameter any more, I double any single quotes in serName before embedding it. That way a name containing an apostrophe does not end the text early.

What I still need to check is how NHDBHelper treats a string like this. Tests elsewhere show other hidden query strings being run as SQL and failing, with the string appearing in the inner exception message. If that happens here, the exception would cut the handler short before the grid row is removed. A test should pin down the real outcome for a confirmed clear. It should check whether the tbl_ServiceNumberSetting rows for that EquipCode are gone and whether the grid row is removed, or else what exception comes back. It should also cover a server name that contains a quote.